When a news feed is already showing on the Large or Small window, the WindowInitializeException message does not name the feed ID that caused the conflict. It should report that feed ID so the error can be traced to the feed actually involved.

In the news window code, the Large and Small branches each check whether this._newsInfo[feedID] already holds a window in large or small. If it does, they throw a WindowInitializeException. The message is formatted with key, not with feedID, even though the lookup and the check both use feedID. Whatever key holds there, probably the enclosing loop or dictionary variable, it is not the ID that failed the check. So the message can point at the wrong feed, or at something that is not a feed ID at all. The fix is to format both messages with feedID, the same value used to index _newsInfo. That way the message names the exact entry that tripped the check.

The mail account code has the same slip, with key used where accountId belongs, and I am fixing it the same way. It is worth searching the rest of the project for other throws that format with key. A test should add a feed to Large twice and assert that the exception message contains that feed's ID, then do the same for Small.